The shop's purchase dialogs identify their buttons by bare negative numbers. For example, -5, -4 and -3 stand for the ball add, subtract and OK buttons, and -7 and -6 stand for Yes and No. The same file also passes -3 and -4 to the top message display to mean "not enough gold" and "not enough money". The same numbers mean different things depending on the receiver, so the code is hard to read and easy to break. Every button and message code should have a readable name, and the shop should behave exactly as it does today.

Right now the ball-buy case of the state switch registers three buttons with `buttonBehaviour`, passing -5, -4 and -3 as the click index. It also treats a phase-2 release outside `buyBallBackground` as a call to `UI_Click(-6, ...)`. The common-buy case passes -7 for `commonBuyYes` and -6 for `commonBuyNo`, and falls back to -6 when the release lands outside `commonBuyBackground`. `ballBuyClick` and `commonBuyClick` then compare `index` against those same literals. Inside `commonBuyClick`, several failed-purchase branches call `UpMessageDisplay.UI_Click` with -3 or -4. The branches that compare `AchievementName.nowGold` minus the price against zero show that -3 is the gold-shortage prompt and -4 is the money one.

The problem is that -3 and -4 are overloaded. In `ballBuyClick`, -3 means the OK button and -4 means the subtract button. A few lines later the same values go to the message display and mean "add gold" and "add money". A reader has to track which receiver an integer is headed for. Any change to one numbering scheme could silently collide with the other, and nothing in the code ties a sender to its matching comparison.

I'll give each shop button code a named constant on `ShopUI`: `BUY_ADD_BUTTON`, `BUY_GLUS_BUTTON`, `BUY_OK_BUTTON`, `BUY_YES_BUTTON` and `BUY_NO_BUTTON`. I'll give the two message codes names on `UpMessageDisplay`: `ADDGOLD` and `ADDMONEY`. Each message name lives with the class that interprets it, so callers in other classes refer to the receiver's vocabulary. `ChoosePeopleUI` passes -4 to the same display for its own shortage case, so it should switch to `UpMessageDisplay.ADDMONEY` as well. I considered a proper enum for the button codes. However, `buttonBehaviour`, the `ClickMethod` delegate and `UI_Click` all take an `int`, and the index space is probably shared with other non-negative indices dispatched through the same path. Changing those signatures would ripple much further than this cleanup warrants. Integer constants keep every signature and call site type-compatible.

The values must not change. The constants have to equal exactly -5, -4, -3, -7 and -6, and the message constants -3 and -4. `UI_Click` on both classes probably still routes by those raw numbers somewhere, and I need to check that dispatch code. If it compares against literals, it should use the same names so sender and receiver cannot drift apart. The No code is shared by the ball dialog's outside-click path and the common dialog's No button, so both must use the same constant. That keeps the dismissal behaviour identical. Some comments still cite "-6" and "message -4". They remain accurate as long as the values hold, though I may tidy them.

The button logic itself stays untouched. The `MAX_BALL_COUNT` check on add, the `buyBallCount > 0` guard on subtract, the re-check on OK, and the animation names played on each branch are all unchanged. Only the way the branch is selected gains a name. Because `index` comparisons now reference constants, a typo becomes a compile error instead of a dead branch.

For tests, the expectations are behavioural. Clicking add, subtract and OK in the ball dialog should still reach the right branches. Releasing outside either dialog should hide it without buying. Yes in the common dialog should attempt the purchase, and No should call `commonBuyHide`. A shortfall in gold should raise the gold prompt, and a shortfall in money should raise the money prompt, both from the shop and from the people-selection screen. A simple assertion that each constant equals its former literal guards against accidental renumbering.